The chain class reports "diverging from seed" when the walk actually lands on a marker coordinate. The flag and its accessor should be named for what they really detect, so that the QR-code finder-pattern check that reads it is easy to follow and hard to misread.

While tracing the contour, the loop sets the protected flag DivergesFromSeed to true when a marker is given and the current point's X and Y both equal the marker's. So the flag means the walk reached the marker point. It has nothing to do with leaving the seed. IsDiverging() just returns that flag. Its caller in the QR-code vision code only runs the 24-to-9 point-count ratio test for nested chains when outerChain.IsDiverging() is true. Reading that, you would think diverging chains are the good case, but the real meaning is the opposite kind of thing.

I'm renaming rather than changing any logic. The flag becomes MarkerReached and the accessor becomes IsMarkerReached(). The exact coordinate comparison and the early setting stay as they are. The QR-code caller has to switch to the new method name. I should also search for any other callers of IsDiverging and for subclasses that touch the protected field. A test should confirm that tracing a contour through the marker point sets the flag, and that a contour which misses it leaves the flag false.